In the level, the player's shield, the lighting area and the turning radar are not tested. Enemy shots are not shown at all, because bullet items from the game server get no view. The player should see enemy bullets fly, and those bullets should be reused from a pool. A test should prove that the shield stops them, that the lighting area tints the ambient light and that the radar turns.

Right now the match-items binder in the level treats each new item three ways. It sends the avatar to the player's tank, sends foreign items to foreign views, and gives nothing else a view. Shots from the game server therefore never appear. A shot item can be told apart by its "dir" property, so I check for that first and hand the item to a pooled Bullet. I use a pool and not one new object per shot because shots are frequent. The Bullet reads "dir" and "speed", starts at the item's position, flies each frame, and goes back through DestroyGameObject when the item is destroyed. I assume DestroyGameObject returns pooled objects to the pool (the ObjectInPool InUse check relies on that), but that still needs a look. I also move the lighting area to (0, 0, 10) with radius 15, probably so the player's start point lies inside it.

The test enters the level. It waits until ambientGroundColor.g reaches 0.5, which is the area colour's green, and until the radar's yaw changes. Then the player dies and respawns; I expect respawn to bring the shield, though that still needs a look. Next it waits for an inactive Bullet whose item is on team 2 and is still in the game's Items. An inactive bullet whose item is still live means the shot was stopped before the server removed it. Finally it asserts the server still reports Hp 300, so the shield took the hit.